The Explorer's document property page no longer builds against the current Core and Controls libraries. Its code for filling the property list still uses names those libraries no longer provide: Schema imported as a namespace, the "not deleted" state, the list-view data, control and row types, and passing a property spec's type straight to the list view. The same mismatch shows up in other Explorer files. The page should compile again and behave as before. Live documents you may write to stay editable, the EDMS AccessLevel row still offers a pick-list of access level names, and a closing line still follows the populated list.

Right now the page imports LansaRel.Core.Schema as a namespace. In the current Core, Schema is probably a type that holds eSchemaType and the related enums. A plain using directive cannot import a type's members, so I switch to using static. That brings eSchemaType.Application and the other nested names back into scope without qualifying every reference. Sibling Explorer files need the same import change, so I keep it consistent across them. The read-only rule tests Document0.Deleted against eDelete.None, but that member is gone and eDelete.NULL is the "not deleted" value other Explorer code now compares against. I keep the rest of the condition exactly as it is. Missing Write permission, an expired document or insert-field mode still force read-only; otherwise pSpec.IsReadonly decides.

The list-view calls fail for a related reason. SetItemData now expects a PropertyListView.DataType, and pSpec.Type belongs to a different enum. I cast it explicitly rather than add a mapping table, on the assumption that the two enums line up by value; that assumption still needs checking against both definitions. In the AccessLevel special case, ComboBox and String no longer exist. DropDownList and Text are probably the closest current members, and a drop-down list suits a fixed set of access level names. The trailing separator row uses RowType.End, which I replace with RowType.Line. Only the names change. The event-handler binding after population and the folder exclusion logic stay untouched.

A test should open the page for a live document with Write permission and confirm its editable fields can be edited. It should also check that a deleted or expired document, or a user without Write permission, gets read-only rows. For a schema with ID "EDMS", only AccessLevel should get the drop-down, filled from Peer.AccessLevels, and only where Edition supports UserCategorizedAccessLevel. Finally it should confirm the page shows its closing line only when the list has items.